In the booth modify handler, the balance validation (required, numeric, not negative) runs after the branch that sets `BoothType` from the prepaid radio button. Nothing in the code says whether that check is meant for prepaid booths only or for every booth. That makes it easy to misread, or to tuck it under the prepaid branch later. The wanted result: the code plainly shows that the balance is checked for both booth types, the same as in the 8-booth view. What users see stays the same, with the same error messages for empty, non-numeric or negative balances.

Right now, after the if/else that fills `m_objBooth.BoothType`, the handler checks `objbooth.txtbalance.Text`. If it is empty, it shows the "BalanceError" / "DataRequired" message and returns. If `Convert.ToDecimal` throws, or the parsed `dBalance` is below zero, it shows "BalanceMessage1" / "InvalidData" and returns. After that it sets `PrepaidBalance` with `decimal.Parse`, rounded to `CMain.decimalpoint`. The check already runs no matter which booth type is picked. The trouble is that it sits right after a booth-type branch as a loose run of statements, so a reader could think it belongs only to one type.

I don't want to change behaviour. I only want to make the intent clear. So I'll put the three checks in their own brace block with a short comment saying the balance is checked for both booth types, as in the 8-booth view. I'm not adding a condition on `BoothType`, and I'm not moving the code into a shared helper. Either of those would be a real change in logic, and this is only meant to make things clearer. `dBalance` is declared further up, so putting the block around it doesn't affect its scope here. The `PrepaidBalance` assignment stays where it is, after the block.

The other booth view has the same sequence, so it gets the same treatment. There, the local `decimal Balance` ends up scoped inside the new block, and nothing after the block uses it, so that's fine. A test should cover both the prepaid and postpaid selections. An empty balance, a non-numeric balance and a negative balance should each still show their message and stop before saving. A valid balance should still be stored rounded to `CMain.decimalpoint`.